The two BadRequest error paths in this service compute the response's Content-Length with a separate UTF-8 byte-count pass over the serialized error details. Maintainers want the header to come straight from the serialized JSON string's length, keeping these handlers simple, while clients must still receive the complete error body.

Both catch blocks build the same response. They serialize `ex.details` with `JsonConvert.SerializeObject` and set `StatusCode` to `HttpStatusCode.BadRequest` and the content type to `_contentTypeJson`. They set `ContentLength` from `Encoding.UTF8.GetByteCount(response)` and then return a `MemoryStream` over `Encoding.UTF8.GetBytes(response)`. My plan is to set `ContentLength` from `response.Length` in both places and leave everything else as it is, including the stream built from the UTF-8 bytes.

The edge case matters here. `response.Length` counts UTF-16 characters. It equals the UTF-8 byte count only when the serialized JSON is pure ASCII. Error details that contain accented Spanish text or other non-ASCII characters would then declare fewer bytes than the stream actually sends. That probably truncates the body or breaks the connection on the client side. I still need to check whether `details` can ever carry such text, or whether serializer settings escape it to ASCII, before relying on the character count. Any test should cover an error whose details include non-ASCII characters and assert that the declared Content-Length matches the received body length.